In the desk-in-charge window, once a user jumps to another bureau from the left tree's "Bureau" node, there is no node for their own centre, so they cannot get back. Changing desk afterwards should also keep working. The tree also lacks the roots the select handler already knows: Image, Event, Page Preview, Local Backup and Preference. Opening Local Backup should give a window titled "Backup". Closing the window should release its two TCP connections instead of leaving them open. Users should be able to move around and return without restarting.

Today filltreeview builds the "Bureau" node only from the 'Ta' permission row: it splits that row's criteria on "~", looks up each centre's description and adds it. The user's own centre is added only if it is listed in those criteria, and usually it is not. So after selecting another bureau, which sets usercentercode to that centre, no node leads back. The Shift state under KeyPreview, the Disposed cleanup and the empty comsavesearch_Click handler are smaller gaps I also close. After the tree, the next step is the roots: the AfterSelect handler already has branches for "Local Backup", "Preference" and the others, but filltreeview never adds those roots, so nobody can reach them.

For the bureau list, I could add a separate node for the home centre, but the handler matches nodes by centre description, so the simplest path is to build one code list. I start with CenterCode and, when a 'Ta' row exists, join its criteria with "~". Then I split, call Distinct, and look up each code as before. The own centre comes first and is never listed twice if it is also in the rights. A code with no row in centers is still skipped, as now. I still need to check that the handler maps the own centre's description back to code "1" and that switching back leaves the desk state ready for frmchangedesk.

The roots go in after Bureau in the order Image, Event, Page Preview, Local Backup, Preference, before ExpandAll. In the Local Backup branch, bal1 is set only after BackUp.Show(). BackUp's load probably reads bal1 to decide its mode or title, so it sees the old value. I set bal1 before calling Show. It is worth checking BackUp itself to confirm this is where "Backup" comes from.

For cleanup, a Disposed handler closes Client and Client1. I prefer it to changing the designer's Dispose, which may be regenerated. Close on a TcpClient that never connected should be harmless, but I want to be sure both fields are always set before disposal. The KeyDown handler just copies e.Shift into boolshift, the same way the editors' handlers do.

The existing basket and desk test now expects "Head Office" ahead of "North Bureau" under Bureau. One new test selects the second bureau child and checks that usercentercode becomes "2". It then selects the first child, checks the code is back to "1", opens change desk, picks "National" and confirms userdeskcode becomes "2" with no message boxes.

Another test selects every root after the first three and checks that no message box appears. Image should either show the pictures in this window or open frmImage, depending on openpicinnewwindow. It also checks that EventViewer, frmpagemanager, BackUp and Prefrence are open and that BackUp's Text is "Backup". Because the backup root probably opens the user's backup folder for the day, the test first creates it under stybackup, using yesterday's date before 4 a.m., for E001. A last test reads the two client fields by reflection, disposes the form and asserts that each client's Client is null.